When the game starts a second time in one session, parameter initialization fails. Each parameter field is cached by name, and a repeated name throws. A restart in the same session, for example re-entering play mode without a domain reload, should work, with the newer values replacing the cached ones.

Init runs before the first scene. It loads the overrides and then walks every field of the GameParameterList whose type is assignable to IGameParameter, putting each into m_cachedParameters under the field's name with Add. Add throws on a key that is already there. The dictionary is static, so it probably survives into a second start in the same session, and then every name repeats and Init fails. Clearing the dictionary first would also work. I'd rather assign through the indexer, so a repeat replaces the old entry with the current instance. Names are field names, so within one run they can't clash. I'm also dropping the unused `using DebugManager;` and correcting the summary comment.

Callers matter here. GameParameterReference now resolves lazily from the cache by m_variableName. Replaced entries must be the current instances, or stale references could still point at old objects. The debug menu builds its "Settings" list from the cache keys, so the keys must stay unique. A test should run Init twice, check that it doesn't throw, and check that each name maps to the current list's parameter.